The forum window's tests only check that the home page loads and that the view's settings are locked down. Nothing checks how the window treats links and popups. Links off the forum origin should go to the system browser, and untrusted requests should be ignored. Nothing covers the back, refresh, home and open-in-browser buttons, the offer to download a missing WebView2 runtime, or what happens when the view cannot start. These behaviours should be pinned by tests so that later changes cannot quietly send users off-site or leave the window stuck.

Today the fixture can open the window against a local listener and wait for the status to leave "正在启动论坛…". It has a single test, LoadsTheHomePage. That test checks the data folder and that host objects, web messages and dev tools are all off. Nothing in the fixture drives a navigation that the page itself starts. Almost everything the window does after loading is therefore untested. That includes deciding which links stay inside, which go to the browser, and which are dropped.

To drive page-initiated requests, I use the text box, check box and buttons that View exposes. The buttons are labelled "Follow link" and "Open as popup", and they probably come from the test page or a test double. That needs a look, but it lets me set the target link and whether the request counts as user-initiated. I will wrap this in a small helper. A second helper reports whether the status became the handed-over message, then presses "刷新" and pumps until the status is the forum title again, so one check does not leak into the next. The handed-over text is "未能打开系统浏览器。", which suggests that launching a browser fails in this environment. That makes the message a dependable signal that a handoff was attempted, which is better than trying to watch an external process.

The origin rules need both positive and negative cases. Going from a topic page, a different host and the same host on port 8443 should both be handed over. Plain http on the same host, a URL with user info, a non-user request to another host, and text that is not a link should all be neither handed over nor followed. Finally the source must still be the topic. That proves the rejected cases were blocked rather than loaded in the window.

Popups get their own test. A user popup to another host goes to the browser. A non-user popup to a forum topic is ignored and leaves the source at home. A user popup to the topic opens in the same window. For the toolbar, three things need checking. Back returns from the topic to home, and "返回" is then disabled. "论坛首页" returns home. "在浏览器打开" hands the current page over.

The failure paths need setup before Open. For refresh, I stop the listener and open the window, then expect "连接失败，可点击刷新重试。". I restart a listener on the same port, press refresh, and wait for the forum title. For the missing runtime, I point WEBVIEW2_BROWSER_EXECUTABLE_FOLDER at a folder that does not exist. A Forms timer then answers whatever extra form is open, for both No and Yes. No should leave the runtime-required status, and Yes should hand the download over. For a view that cannot start, I point XDG_DATA_HOME at a plain file. I expect the status telling the user to use the button above, and I check that opening in the browser still works afterwards.

The timer callback uses null-conditional assignment, so I need to confirm the project's language version supports it. I also rely on the saved values of the environment variables being restored after each test. The teardown probably already does that with the stored array, but it deserves a check, because three tests change those variables.